The neighbourhood subtype code field on this form displays its value through a numeric picture, "ZZZZ9", even though the field is rendered as a character edit ("chr"). For a text value that picture is wrong: it can blank out or mangle codes that are not plain numbers, or that carry formatting the numeric mask does not expect. The field should show the stored subtype code exactly as it is, trimmed, so users see the real value.

In the call that draws the edit for edtSolAltaPredioSubtipoColonia, the raw value is A709SolAltaPredioSubtipoColonia passed through StringUtil.RTrim. The formatted text, though, comes from context.localUtil.Format with the picture "ZZZZ9". The same call declares the control as type "chr" with length 10, so the attribute is a string. A five-digit zero-suppressing numeric picture on a ten-character text value is a leftover. It probably comes from a time when the attribute was numeric. It can make the displayed text differ from the stored code. Alphanumeric codes, codes longer than five characters, and codes with leading zeros are the likely problem cases.

I will pass an empty picture to Format, which should return the string without any mask, and keep the RTrim. An empty picture is the least intrusive option. The alternative is a character picture sized to 10, but that would add padding or truncation rules I do not need. Everything else in the call stays the same, including the event handlers, the enabled flag and the help reference. I should still check whether other places format this attribute with "ZZZZ9", such as the client-side validation or a grid. A test should load a record whose subtype code has leading zeros or letters, and check that the rendered value matches the stored value after trimming.